In the alert engine, the branch that re-sends a cached one-time query result to a client copies the result into a temporary string that is used only once. The cleanup should pass the cached result straight through, so the path is easier to read, with no change in what the client receives.

When the market segment and token are found in dictmktSeg and the token's dictionary yields an OneTimeExecutableQueryDef, the code reads its Result into the local strResult. That local is used only as an argument to Program.objLoadPredefinedQuery.SendResponseToClient, next to objOneTimeExecutableQueryDef.TimeStamp, which is already read inline. The local adds a name without adding meaning, and it makes the call site inconsistent. I'll pass objOneTimeExecutableQueryDef.Result directly and drop strResult.

Behaviour should stay the same. Result is read once either way, just before the call, and assuming it is a plain property, the same string reaches the client. The later handling, setting blnIsResultToBeSent to true and skipping the interval-list update, is untouched. Nothing else refers to strResult in this block, so no other change is needed. An existing test of the cached-result path, if there is one, should still show SendResponseToClient getting the cached Result and TimeStamp for that dealer, group, query id, segment and token.